The per-month meal count records (number of meals per unit, with a TOTAL row) have no automated test. Saving, reading back and printing them through SaveNumberOfMeal, GetNumberOfMeal and PrintNumberOfMeal can break silently. I want coverage that pins the round-trip format, the totals in the printed report, and the failure result when the record does not exist. This is a reporting feature, so wrong totals would be costly.

The commands are reached through the same Call helper the nutrition test above uses. The input is a string split by "$#$" and the Sp separators. Records live in the "NumberOfMeal" DOM, under an FK node holding FO elements keyed by ID. To keep the test on its own data, I will replace FK's InnerXml with a single empty FO whose ID is Nm202603. Then I save a month name, a person-days value of 15, and two rows: a unit row and a TOTAL/合计 row with values 20, 22 and 1. I expect "1" back.

GetNumberOfMeal should return the same fields joined by Sp.s1, with an empty field after the person-days value. I am not sure what that empty field is for, so I will assert it as is and not guess. In the print output, the total person-times (总人次数) should be 43, the sum of 20, 22 and 1 from the TOTAL row. Total person-days (总人日数) should be 15. I will match the exact table-row markup, since that is what users see. Last, saving to an ID that does not exist, Nm209901, should return "0" and not create a record. No production code needs to change.